The config helper is used from more than one thread. Order requests and print jobs read appSettings on worker threads, while settings screens save values at the same time. All of these go through one shared Configuration object and one cached ConfigModel, with nothing coordinating them. Concurrent reads and writes can therefore see half-updated state or clash while the file is being saved. Reads, writes, the key search and the cache reset should each run one at a time, so every caller sees a consistent view of the configuration.

Today the class keeps one static Configuration object and one static ConfigModel and hands them to every caller. The single-key and multi-key setValue overloads write through the Configuration. getValue and getConfigModel read from it. SearchConfigKey scans for keys, and getAgainClearConfigModel nulls the caches. None of these methods takes a lock, so a worker thread reading a printer address can interleave with a screen saving settings or clearing the cache. This can cause flaky reads.

Each of these public statics takes work that spans several steps on shared state. The least invasive fix is to mark each one with MethodImpl(MethodImplOptions.Synchronized). For a static method that locks on the type, so all of them serialize against each other without a new lock field. A reader-writer lock would allow parallel reads, but every call is short, and a single mutual-exclusion point is simpler to reason about. Static methods I leave unmarked can still run alongside the marked ones, so I still need to check whether any other member here touches the caches. If a synchronized method calls another synchronized one, that is fine, because the monitor is re-entrant. The class summary should say that access is one thread at a time. Writes still don't refresh the cached model, so callers must keep calling getAgainClearConfigModel.

The print test changes settings per picture type and restores them when each scope ends. The printer's address is read when the job prints, not when it is queued, so the test has to wait for each receipt inside the settings scope, before the values go back. A test should pin down that each type's receipt arrives while its own settings are still in effect.